The local names in the ROG Gaming Center configuration helpers are hard to read. `GetValraRenPath` holds the install directory in `mystr`. The Turbo Gear copy routine uses `mubuff`, `newxmlRootFile` and `impeleact` for the configuration object, the new root element and the imported node. The data-folder setup declares `CreateDataFolderPath` as empty and then assigns it on the next line. Anyone maintaining this registry and XML code has to work out what each variable means. I want descriptive local names and a tidier declaration, with behaviour left exactly as it is.

Today `GetValraRenPath` opens `SOFTWARE\BRIVERIA\ROG Gaming Center` in the registry and reads `InstalledDir`, falling back to an empty string. It keeps the result in `mystr` and returns it, and the empty catch swallows any exception. The data-folder routine declares `CreateDataFolderPath` as an empty string and then immediately overwrites it with `GetValraRenPath()` concatenated with "Data". The copy routine builds a `ROGTurboGearConfiguration(true)` called `mubuff`. If `CPUModelIsMatch()` and `SelectedOverClockMode(OverClockModeDefinition.MANUAL)` both succeed, it creates a fresh `LoadDoc` with a `BRIVERIA_ROG_GAMING_CENTER` root, imports `GetOverClockModeNode` into it, stores the imported node in `g_OverClockModeNode`, saves with `SaveConfigureFileWithEncrypt()` and returns true.

Nothing here is broken at runtime. The problem is readability: `mystr`, `mubuff` and `impeleact` say nothing about their contents. I'm renaming them to `installedDir`, `configuration`, `newRootNode` and `importedNode`, matching what each value actually is: the registry value name, the Turbo Gear configuration object, the document root and the node imported into `LoadDoc`. I'm also folding the `CreateDataFolderPath` declaration into its single assignment, because the empty initial value is never read. I'm keeping the `CreateDataFolderPath` name itself for now, even though it is PascalCase and reads like a method. Renaming it too would be reasonable, but it is used further down the routine, and leaving it alone keeps this pass small.

All the renamed variables are locals inside these method bodies, so no callers or other files need to change. The `g_OverClockModeNode` field and the public `GetValraRenPath` method keep their names. I'm not touching the empty catch or the fact that `regkeyBRIVERIA` is not closed when `GetValue` throws. Those are separate concerns, and mixing them into a rename would hide real changes. I'll double-check that no later line in the copy routine still refers to `mubuff` or `impeleact`, because a leftover reference would fail to compile.

A test should confirm that nothing observable changes. `GetValraRenPath` should return the `InstalledDir` value when the key exists and an empty string when it doesn't. The copy routine, given a matching CPU model and MANUAL mode, should produce a document whose root is `BRIVERIA_ROG_GAMING_CENTER` with the imported overclock node as its child. It should set `g_OverClockModeNode` to that node and return true.